Three small bugs in this client base class need fixing. First, the MD5 string helper ignores the encoding the caller asks for and always uses UTF-8. Second, the app-setting helper always reports failure, even when the node is written. Third, when the tree builds nodes under an existing parent, the new nodes are attached to the control's top level and registered as roots instead of appearing under that parent. Callers depend on the encoding they pass, the helper's return value and correct tree nesting.

EncryStringByMD5 accepts an AEncodeMode argument but passes EncodeMode.EM_UTF8 to m_SecuritySvc, so any non-UTF-8 caller gets a hash of different bytes. The fix is to forward AEncodeMode. AddAppSetNode starts with result = false and calls ConfigurationManagerHelper.AddAppSetNode without keeping its return value, so the method always returns false. I will assign the helper's result. I am assuming the helper returns a bool, since the method's own return type suggests it. I should check that before relying on it.

The tree-building code takes AParentNode, but both branches that create nodes call m_VirtualRoot.Add on every node, and the batch always goes into this.Nodes.AddRange. Building children under a parent therefore duplicates them at the top level and in the virtual root list. I will add to m_VirtualRoot only when AParentNode is null. I will send the batch to AParentNode.Nodes.AddRange when there is a parent and to this.Nodes otherwise. The existing ordering stays the same, where a root is registered before BuildChildNode runs and subtrees are complete before AddRange, so I will only reword the comment to say it applies when there is no parent. Whatever reads m_VirtualRoot probably assumes it holds only roots, which this change makes true. I should still look at those callers.

Tests should cover four cases. MD5 of a non-ASCII string with a non-UTF-8 mode must differ from the UTF-8 hash. AddAppSetNode must return true on success. Building under a parent must put the children only in that parent's Nodes and leave m_VirtualRoot unchanged. Building with no parent must behave as before.